The generated serializer for our game protocol messages does not build against the protobuf-net version the project references. Every varint field, including error codes, indexes, the yuanbao balances, hurt and HP values, and the packed role id list, names a wire type member that this library version apparently does not have. Because of that, the partial class mw_proto_serializer fails to compile, and no message can be serialized. The serializer should build against the library we ship with, and the bytes on the wire, and what each message reads back, must stay exactly as they are.

Each generated Write method in this partial class follows one pattern. It checks that the object is exactly the expected type. It then writes each scalar as a field header plus WriteInt32, and finishes with AppendExtensionData. Every varint field header passes WireType.Varint, and the packed role id reader calls ProtoReader.HasSubValue(WireType.Varint, reader) to loop until the length-delimited block runs out. Some fields are always written (error, index, fight_idx, fight_out_idx). Others are guarded: instance_id, yuanbao and yuanbao_unbind are skipped when they are -1, and cur_hurt, max_hurt, max_hp and curr_count are skipped when they are 0.

The cause is a naming mismatch, not a logic error. The protobuf-net build we reference probably spells the varint member of its WireType enum "Variant". That is the library's own historical spelling, and it still means wire type 0. "Varint" therefore resolves to nothing and compilation fails on every one of these lines. The encoding logic is fine. Only the identifier is wrong.

The smallest correct fix is to use the name the library actually exposes: WireType.Variant everywhere the code currently says WireType.Varint. That covers both the WriteFieldHeader calls and the HasSubValue call in the packed reader. I considered upgrading protobuf-net to a release that uses the "Varint" spelling. That would probably also change the ProtoReader and ProtoWriter surface these methods rely on, such as the static StartSubItem, EndSubItem and HasSubValue helpers and the writer argument passed last. It would also touch far more than a spelling problem needs. A local alias or constant that re-exports the value would add indirection across many files for no benefit. The prose comments that say "varint" describe the encoding, not the enum member, so I leave them alone.

This change must not alter any behaviour. Since Variant is the same enum value, field 1 with error 0 still produces header byte 0x08 followed by 0x00. The -1 and 0 guards stay untouched, so omitted fields are still omitted, and a reader still keeps its prior value for them. Negative values that are not -1 still go out as long varints. The packed reader still adds nothing for an empty block, and the unpacked writer loop still emits one header per element. Extension data is still appended after all known fields.

The same spelling is used throughout the other partial files of mw_proto_serializer: the hero transfer, colour-up and equip level-down messages, among others. Every occurrence has to move together, or the class still will not compile. I need to search the whole project for any remaining WireType.Varint, including reader paths I don't have open right now, before I treat this as done.

For tests, the key thing to pin down is byte-for-byte output. Serializing S2C_ChangeNameAck or S2C_EggOpenAck with error 0 should begin with 08 00. A message with instance_id -1 should carry no field 3. A message with yuanbao -1 should carry no field 3 in the change-name ack. The packed role id path should round-trip a list written in packed form, including an empty list. A list like item_idxs with 3 and 7 should still serialize unpacked as 10 03 10 07. Round-tripping each touched message type and comparing fields would catch any accidental change in wire type.